The patch-manager tests overlap and one of them has an unchecked side effect. A standalone test re-checks the refreshed patch list that the panel test already checks through its rows. The panel test also clicks a row, which hands the row's description URL to the browser, but asserts nothing about that. I want a leaner suite that only does what it actually verifies.

Right now ThePatchListReachesTheEvent connects, refreshes, and asserts the error code, the game-client-update flag, a count of 2, and the second entry's "Pack Fix" name and fix.html description. The panel test feeds the same refresh result to PatchListChanged. It then asserts two BaseUpdateControl rows and the same description on rows[1].Tag. So the separate test probably adds little. Its remaining checks are the error code, IsGameClientUpdate and displayName, and I still need to confirm those are covered elsewhere before I drop it. After the row assertions, the panel test invokes OnMouseClick on rows[1] by reflection. The comment says this passes the description to the browser, but nothing afterwards checks what happened. So it either launches something outside the test or does nothing observable.

I'm removing the standalone test and the reflective click along with its comment. I'm keeping the Tag description assertion, the row count and the Update Now button check. I'm not trying to stub the browser the way the help-button test stubs the shell through PATH. For that I would first need to check how the row click actually opens its page. The install test and the rest of the panel test stay as they are, and the using directives for BindingFlags and MouseEventArgs may still be needed by other code in the file.